The dialog and player code has misleading local names. A value passed to SetPadding is called `margin`. The target position computed in the seek bar listener is called `nextDuration`, though it is a position. The UriProvider is held in a single-use temporary. The wanted outcome is names that say what the values are, with playback and layout behaviour left exactly as they are, so readers are not misled.

In this dialog, the current and total time TextViews each compute PXConvertor.GetInstance().ToPX(20) into a local named `margin`. That value is then passed to SetPadding, so it is padding, not a margin. Since LayoutParams margins are set close by, the name invites confusion. In the seek bar listener, `(int)((long)dialog.Duration() * progress / seekBar.Max)` is stored in `nextDuration`. The value is a millisecond position that goes straight to dialog.SeekTo, not a duration. I am renaming these to `padding` and `seekPosition`. When playback is started outside the player branch, the UriProvider built from `row` is only used once to call Provide(), so I am inlining it into the `uri` assignment. The null check and early return stay as they are.

I am deliberately not changing any arithmetic. The long cast that keeps the product from overflowing stays. The padding sides stay left for current time and right for total time. The related cleanups elsewhere are separate edits of the same kind. They replace literal -1/-2 layout sizes with ViewGroup.LayoutParams.MatchParent and WrapContent, and rename videoView to playerView in the gallery controller. Nothing here changes behaviour, so no new test is needed beyond confirming that the code builds. Existing seek behaviour, such as progress 250 of 1000 on a 120000 ms track giving 30000, should still hold.